In the record editor, two things are missing. The "Link to Topic..." button gives no way to choose a topic and link the record to it. Files dropped onto the editor are not attached to the record. Users need both. Clicking the button should open the topic picker. The user should be able to browse topics in it and choose one, and the record's link field should then show that topic's title. Dropped files should be stored with the record. Clicking the link should take the main window to the linked topic.

Right now RecordEditorAddAssociation and the RecordEditorDrag*/GiveFeedback handlers are unmanaged externs on Module. The picker's setupWebView is also an extern. The drag helper bovg is empty, so it never sets an Effect and a drop is never accepted. Nothing on the managed side builds a topic picker, shows topics in its web view, or reacts when the user clicks a link there. To get the behaviour users want, I am moving these pieces into managed code next to RunRecordEditor. I am not wrapping the externs further, because the picker's state is already reachable through known offsets: the current topic at +8, the instructions at +52, and the window handle at +92.

The plan works in three parts. NewTopicPicker allocates the controller and attaches a BWTopicPickerController. PickerShowTopic renders TopicPageHTML with a "choose:" link added before </body>, and it returns early if the topic is null. In the picker's BeforeNavigate2 handler, "topic:" URLs are cancelled and redrawn through PickerShowTopic, while "choose:" sets DialogResult to OK. setupWebView writes the page to a file in the data folder and navigates to it, so relative links resolve the way they would in a browser. The association handler starts the picker at the Topics store's home topic. If the result is OK, it writes the topic name into the tagged field and retitles the matching LinkLabel. Dropped files are read into the Attachments store, keyed by a "record" attribute. bovg sets Copy only when FileDrop data is present.

The test should drive the whole flow. It opens events and clicks Link to Topic. It navigates the picker to conditions, checks that the page text starts with "Conditions", and chooses that topic. It then checks the label text and drops a temp file. Finally it clicks the link and OK. It should assert that the main web view shows Conditions, that the first attachment decodes to "scan", and that the attached record's "with" field equals "conditions".